The command-line host that runs the game headless cannot drive most of the main scene's later features. These include the blacksmith, magic box, quests, side jobs, cash and grow shops, level-up popup and options. Their scene objects are missing or wrongly started. A tap on a child button fails unless the named object itself has the method. Shop buttons that report to an event receiver with a key/value can't be pressed. There is no way to send the app to the background and back. I want typed commands such as "pause", "resume" and "<object> <tag> KEY=VALUE" to reach these the way a player would, so tests can cover them.

Right now the host's scene table describes what the missing scenes and prefabs would give for the hero house, pets, horses, skills and avatars. For jobs 8-14 there is only a comment. The cash store popup, its sub-popups, the grow shop's button lists, the blacksmith's labels and tabs, the quest list, the side-job popup, the level-up, premium and option objects are all either absent or not inactive at start. So opening any of them either throws or shows everything at once. The cash-store entries also sit among the weapon-popup ones. I'm moving them up next to the other main-controller entries and keeping the dependent setups together. For example, the hero house setup copies mWeaponController.mWeaponPopupController into mItemPopupController. I still need to check whether table order affects how these setups run.

Some scene pieces need more than a size or an inactive flag. The cash store popup has to be handed to mCashPopupController. Its receiver layer mMessageControllerLayer has to sit at the root. The blacksmith's two item tabs need mTapType "Weapon" and "Armor", and the sub-item controller needs "Sub". Quest rows have to live under the wrap content at y = -itemSize * index, as the wrap lays them out. The side-job popup holds four nested ArbeitInfo prefabs, each with its index, name string 80 + i, unlock price 100 * i and pay 10 * (i + 1). I'll write those last two as small helpers rather than long lambdas. In battle, mMessagePopup needs a receiver for "MessageOff", and csStageClearController.mMessageController should start inactive.

Tap today sends the method to the named object. In the real scene, though, a button's onClick is wired to a script somewhere above it. So I'll walk up parents until some MonoBehaviour on the object has a method of that name, checked by reflection over public and non-public instance members. If nothing up the chain has it, the walk stops at the root and the old path reports the failure as before. One edge: GetMember doesn't return private methods declared on a base class. That is probably fine for these scripts, but it's worth keeping in mind if a tap unexpectedly climbs too far. The existing disabled-button check stays ahead of all this.

Shop buttons don't call a method. They hand a tag and a dictionary to csEventReceiver.Listener. An argument containing "=" is therefore the signal: split it into one KEY/VALUE pair and call the first receiver on the object. Only one pair is supported, and a value containing "=" would be cut at the second sign, which is acceptable for the shop's keys. An exception thrown by the listener should be logged with Debug.LogError rather than crash the host, as Unity logs a throw inside a tap handler. That way a test can see it in Engine.Errors. With no receiver present, I print a message.

Pause and resume go through Engine.ApplicationMessage("OnApplicationPause", true or false) followed by a frame. This reuses the engine's broadcast rather than a hand-picked target, so every script that listens gets it. The header comment documents the new commands, the parent-walk rule and the KEY=VALUE form.

Tests should enter the main scene through the intro and tutorial, then tap each tool the way a player does. The blacksmith enchanting a picked item with a picked stone for gold, and refusing without stones, is the first. Next come shop purchases through the receiver form, quests and side jobs, and the level-up popup. Each should check holdings, labels and which popups are active, with no new errors. Battle tests can now close the message popup through its animation event and buy fast mode through the grow shop's Listener. A pause/resume round trip should leave the game consistent.